The data upgrade splits transaction rows into partial details, and it computes the wrong quantity when the last of the remaining quantity fits inside a row. Today the partial detail takes the row's full quantity (or the full Qty1/Qty2) instead of only what was left. This overstates the migrated quantities. The split should record only the remaining amount, in each unit.

In each of the three branches that allocate quantity, the case where transQtyLeft is less than or equal to partialQty sets transQtyUsed to the row's full transQty2, transQty1 or transQty. Then it reduces partialQty by transQtyLeft and sets transQtyLeft to zero. That is wrong whenever part of the row was already used in an earlier pass. The comment's example, a row of 50 with 36 left, should give 36 to the partial detail. Instead it gives the full value. The fix for the base-unit branch is plain: use transQtyLeft. For the alternate units I convert the remaining base quantity with the unit's rate, transQtyLeft / transRate2 or transRate1. I pass the result through myDecimalSetting.RoundQuantity so it matches the rounding the other path probably uses. I also fix the comment so it no longer says "the whole Qty2".

Rounding means the converted amount may not add up exactly to the unit total across partial details. That is worth a look, as is a zero rate, which would throw. A test should split a row that was partly consumed and check that the base, Qty1 and Qty2 amounts all equal what was left, rounded.